DateRange causes two problems. Ranges that compare equal do not reliably hash alike, so they can miss in dictionaries and sets that key on them. Ranges with an unset bound (stored as -1 ticks) cannot be formatted at all: both ToString and ToLocalString throw. Equal ranges should hash the same. An open range should format without error, with a missing start shown as the earliest time and a missing end as the latest time.

GetHashCode currently returns base.GetHashCode(), which is per instance. Equality compares by value, through the start and end ticks. Two equal ranges therefore usually land in different buckets, and HashSet or Dictionary lookups fail. The fix is to hash the same values equality uses: HashCode.Combine over GetStartTicks() and GetEndTicks(). I could hash the underlying fields directly, but going through the same accessors keeps the hash tied to whatever equality actually compares. I should still confirm that Equals really compares only those two tick values. If it also looks at anything else, the hash stays consistent but just weaker, which is acceptable.

For formatting, new DateTime(-1) throws, so any range with an unset bound breaks ToString and ToLocalString. I map a -1 start to 0 ticks and a -1 end to DateTime.MaxValue.Ticks, and apply the same mapping in both methods.

In ToLocalString, converting MaxValue or 0 from UTC to local time saturates rather than throwing: ToLocalTime clamps at the extremes. The local display for an open end will still read as the latest representable time, so no extra handling is needed. Other negative tick values would still throw, but -1 is the documented unset marker.

Tests should check three things. First, two separately built equal ranges have equal hash codes and are found in a HashSet. Second, ToString and ToLocalString succeed for a range with -1 on either side and on both sides. Third, formatting of an ordinary closed range is unchanged.